Closing the options menu can resume a pause that the menu never started. When the game is already paused by something else, such as another menu or system, opening the options menu leaves that pause alone. Closing it then resumes the game anyway and tries to lift input preventers it never added. The game unpauses out from under whoever really paused it. Closing the options menu should undo only what opening it did. It should resume the game and lift the racers' input preventers only when that same caller's open call actually paused the game.

In EnableOptionMenuPauseMode, the show path pauses only when the PauseManager exists and is not already paused. It then adds preventers for all racers, keyed by fonctionCaller. The hide path checks only whether the game is currently paused. So when a caller opened the menu while the game was already paused, the show path did nothing. On close, though, the hide path sees IsPaused true, calls ResumeGame, and removes preventers that caller never registered. The open and close halves are asymmetric because the close side has no memory of what the open side did.

I'll record, per caller, that its show call really paused the game, in a static HashSet<object>. The entry is added right after PauseGame succeeds. On hide, I gate the whole block on removing that caller from the set, which checks and clears the entry in one step. A counter wouldn't say which caller owns the pause. Checking IsPaused alone is the bug itself. Inside that block I still check HasInstance and IsPaused before ResumeGame, because something else may have resumed the game meanwhile. The preventer removal still runs in that case, since this caller did add them.

One edge case: a caller that hides without ever having paused is now a no-op, which is what I want. If the PauseManager goes away between show and hide, the entry is still consumed and the preventers are still lifted. The set holds caller references until their hide call, so a caller that never closes keeps its entry; that is probably acceptable but worth noting. A test should cover several sequences. If the game is paused externally, then opened and closed by caller A, it should stay paused. A pause started by A should be resumed on A's close. A hide from a different caller should not resume A's pause.